Nothing checks what the supply chain selection dialog does when the Mailmark environment in use has no eMHS settings entered. In that case the dialog should tell the user that the login credentials for that eMHS account are missing, then close without returning a chain, so no job form opens. This needs a test so it cannot quietly regress.

Dialog_SupplyChain_Select probably reads the eMHS credentials for whichever environment Hlp.Parameters names under "Mailmark"/"UseEnvironment". The test setup likely fills in settings for one environment only, so switching to "Production" is an easy way to reach the missing-credentials path. I still need to check the dialog's load code to confirm it refuses and closes there, and does not go on to call eMHS with empty credentials. I am adding a test only, with no change to production code.

The test saves the current UseEnvironment value and sets it to "Production" before opening the dialog. It restores the old value in a finally block, so later tests in the same TestEnv are not affected. It asserts that ShowDialog does not return OK, that Hlp.DialogMessage stays empty, and that a message containing "The login credentials for your eMHS Production account have not been entered properly" appears. To avoid matching earlier output, it only searches TestEnv.Messages past the count taken before the dialog opens. Modal.Reset and MailsortJobTests.Start come first so the test starts from the same clean state as the others.